Exporting to a server that listens on a non-default port fails to authenticate, because the session cookie is never sent to that host. Uploads should carry the cookie whatever the port, and the request stream should be released properly once the upload ends.

Right now the upload code builds a CookieContainer and adds the session cookie, whose name and value come from comps[0] and comps[1]. It sets the cookie's Domain to new Uri(url).Authority. Authority includes the port whenever it is not the scheme default. A cookie domain is a host name, so with an explicit port the Domain value is wrong, and the cookie is probably either rejected or never matched to the request. Using Uri.Host gives only the host name, which is what cookie matching expects. Without a port, Host and Authority are the same, so that case behaves as before.

The stream from wr.GetRequestStream() is never disposed here. I am turning it into a using declaration so it gets closed when the method finishes. I still need to check that nothing reads the response while the stream is open, because the request may not be complete until the stream is closed. A test should pin down that a URL with an explicit port still sends the cookie, and that a default-port URL keeps working as before.